In the flight order payment screen, the payment text is fetched into a throwaway variable with an odd name, `NocationText`, and then copied into a second variable before use. This adds noise and invites confusion. Tidy it so the fetched text goes directly where it is used, with no change in behavior.

Right now OnCreate awaits `GetProductsControlText` for ProductFlight and the OrderPayment page, stores the result in `NocationText`, and then immediately assigns it to `webViewString`. The intermediate variable does nothing, and its name is unclear. It looks like a misspelling, or it may have been copied from another screen, so a reader could wonder whether it means something. I'll assign the awaited result straight to `webViewString`, since that is the name the WebView loading code below already uses. That keeps the later lines the same.

Behavior doesn't change. The call is still awaited inside async void OnCreate, so the layout is still shown before the text arrives. An exception from the repository still goes uncaught, and the HTML still loads with an empty base URL. Those points are covered by the existing comments and are outside this cleanup. Other screens probably need a look for similar leftovers. A check that the same payment HTML reaches the webview is enough.